Client tests that need an authenticated session have no shared way to get one. Each test would have to resolve the login view model and fill in the credentials itself. I want one call on the test back end that hands back services already logged in as the configured test user, so authenticated tests stay short and consistent.

The test back end class already builds a ServiceProvider through Services(clientSecret, settings), which wraps Registrations. It also carries the UserName and Password for the test account. There is no helper that actually signs in, so any test needing a logged-in state has to repeat the same steps: resolve ILoginViewModel, fill RequestModel, call LoginAsync. I'll add an async method next to Services that takes the same parameters. It builds the provider, resolves ILoginViewModel, sets RequestModel.UserName and Password, and asserts that LoginAsync("NGIC") returns true before returning the provider.

Asserting inside the helper means a broken login fails the test at the setup step, not later with a confusing error. Returning the same provider matters because the login state presumably lives in services scoped to that provider. The caller owns disposal, as it does with Services. The "NGIC" argument is fixed here. I should confirm that every caller wants that value. Other test files will probably switch to the new helper.